Two things read wrong in the main window. When View > Select next object moves to a receiver, the object properties window's title should name that receiver, reading "Object properties - " followed by the receiver's label. It does not do that now, so users cannot tell from the title which object they are editing. Also, in the project properties panel, some fields sit partly outside the panel. The drop-down arrows of the lists, such as pressure, get clipped. Every field in that panel, arrows included, should fit fully inside it.

The existing test `AZonesAndAReceiversEditorsShowTheirFields` adds a rectangle zone and a `ReceiverModel`, then steps through them with `selectNextObjectToolStripMenuItem`. It only checks that the editor shows the expected text boxes and the anchored check box. Nothing checks the `objectPropertiesView` title. A second test, `TheProjectPropertiesAndTheStatusBarReadRight`, checks the pressure, humidity and button texts on `ProjectPropertiesPanel`, but not where those controls sit.

The title is probably built from the selected object's string form. A model without a `ToString` override falls back to the type name, which tells the user nothing. I could special-case receivers in the properties view and read `Label` there. But that only fixes one caller and leaves every other place that formats the object showing the type name. The cleaner fix is to have the model class in LineArrayPlugin override `ToString` to return `Label`, so the object speaks for itself wherever it is shown. I still need to check that the view really formats the title from the object and not from some other source. I also want to know what a missing or empty label gives: the title would then end right after the dash, which is acceptable but worth knowing.

The clipped arrows are a layout problem. The list controls' bounds reach past the panel's client area, so their edges are cut off. That fix belongs in the panel's layout, meaning control sizes, anchors or the container's size. I need to look at what actually overflows before I decide how to fix it.

For the tests, I will keep a reference to the receiver and assert that the view's `Text` equals "Object properties - " plus `receiver.Label`. That ties the title to the label rather than to a hard-coded string. For the layout, I will take the parent of `cbPressure` and assert that every child control's `Bounds` lies inside that parent's `ClientRectangle`. The failure message will name both rectangles. Checking all siblings, not just the two lists, also catches any other field that drifts out later.